When a recurring Google Calendar event is modified, the series location is not updated and stays as it was on Google. When a single occurrence (exception) is modified, its description and private/public setting are lost. Modified events should keep their location, description and visibility on Google.

In the branch that updates the master event, w_oEntry gets its start and end dates from p_oEvenement, but Location is never copied from p_oEvenement.Lieu, so a location changed on a series does not reach Google. In the occurrence branch, the code replaces the entry with the instance, which drops what was read earlier. It copies Location conditionally and handles Transparency through f_ConvertFromDisponibilite, but it does not copy Description or Visibility again. So an edited exception loses its body and its confidentiality. The fix is to set Location on the series entry and to set Description from Body and Visibility from Prive ("private" or "public") on the instance.

I set Description and Visibility every time rather than comparing them first like Transparency, because the replacement means the old values cannot be trusted anyway. One thing I should check is whether a public Prive=false mapping overrides Google's "default" visibility in a way that is unwanted. The tests should check that an occurrence's Body survives modification and that a series location edit reads back correctly.